When a configuration image is converted into the CCD settings, several UPC/EAN options come out wrong. The UPC-A "send check digit" setting follows the wrong flag. UPC-E to UPC-A conversion is always reported as disabled. UPC-A to EAN-13 conversion mirrors the UPC-E setting instead of its own. Converted settings should match what the image actually configures, so devices behave as programmed.

In this branch of the conversion, the upc and ue blocks of zacFile.ccd are filled from zacFile.symbology. The UPC-A send-check-digit flag is read from Ean13a.TCD, which is probably the EAN-13 transmit-check-digit bit, not the UPC-A one. Ean13a has a separate UPCA_TCD field, so that is the bit to use. UPCE_SendCheckDigit already reads Upce.TCD and stays that way. In the else branch of the ue block, UPCE2A_Enable is hard-coded to false. Upce.Convert_UPCA is then used for UPCA2E13_Enable, so the UPC-E conversion bit ends up on the wrong setting. I'm moving Upce.Convert_UPCA onto UPCE2A_Enable and reading UPCA2E13_Enable from Ean13a.Convert_UPCA_E13. The comment above them needs to match.

ISBN_ISSNConversion still follows only Ean13a.ISSN, and AddOn2/AddOn5 stay false. The leading-zero flags stay forced to true. I'm not touching the first branch of the ue block, which clears everything; I should check whether it needs the same mapping. Tests should use an image with Ean13a.TCD and UPCA_TCD set differently and check that UPCA_SendCheckDigit follows UPCA_TCD. They should also set Upce.Convert_UPCA and Ean13a.Convert_UPCA_E13 independently and confirm each drives only its own ue flag.